The V6 farm importer no longer builds against the current enum definitions. Several enums it relies on have had their members renamed or merged: nutrient Mg type, crop management, crop sequence number, animal source, crop category, defoliation method and leftover feeding place. The conversion code still refers to the old member names, so the project fails to compile. The goal is for the importer to compile against the current enums and keep its existing behaviour. V6 files must convert exactly as before: the same Mg-type fix-up, crop-month handling, grazing shares and wintering-pad check.

This converter reads V6 block months, fertiliser products and leftover feeding rules, and it branches on enum values throughout. Right now it compares against members that no longer exist. For Mg handling it uses `NutrientMgTypeEnum.Undefined` and `NonChelated`. For crop months it switches on `CropManagementEnum.CropDetails` and `DefoliationGrazing`. It checks `CropSeqNumEnum.Residual_Grazing` and `AnimalSourceEnum.LivestockEnterprise`. It compares against the three pasture categories in `CropCategoriesEnum`. It looks for `DefoliationMethodEnum.Forage_Harvester` and `Break_Fenced`, and for `LeftOverPlaceEnum.WinterFeedingPad`. The enums were regenerated from the schema with different names, and the pasture categories were folded into a single `Pasture` member, so none of these references resolve.

The fix is a straight mapping of each old member to its current counterpart. Undefined becomes `None` and NonChelated becomes `Other`. CropDetails becomes `Cropsown` and DefoliationGrazing becomes `Defoliation`. Residual_Grazing becomes `Grazedpasture`. LivestockEnterprise becomes `Integratedwithpastoralblocks`. Forage_Harvester becomes `CutandCarry` and Break_Fenced becomes `Grazedinsitu`. WinterFeedingPad becomes `WinteringPadOrBarn`. The related importer files are being moved the same way. The fertiliser loader there goes to `None`/`Other`, the salt block nutrients go to `N`, `P`, `K` and so on, and months go to `January` and `Undefined`. I want this file to match them rather than bring in a local alias layer or a translation table. A shim would leave two vocabularies in the codebase and would need its own upkeep. Renaming at the use sites keeps the logic unchanged and easy to review.

The Mg fix-up must keep its meaning. If the product has no Mg type and the Mg value is above zero, it becomes `Other`. If the product has a type and Mg is zero or less, it goes back to `None`. The boundary is unchanged: `> 0` on one side and `<= 0` on the other. Because `Get(NutrientEnum.Mg)` still has to find the Mg entry, the nutrient naming in the shared list has to line up with the other files' move to `NutrientEnum.Mg`.

The pasture category check is the awkward part. With three old categories mapped onto one `Pasture`, the `else if` ends up comparing `Category != CropCategoriesEnum.Pasture` three times. That is logically just one test and is harmless. I am keeping the structure for now so the mapping stays easy to verify, and it can be collapsed to a single comparison afterwards. I also need to confirm that no non-pasture category was merged into `Pasture`. If one was, the default-yield loading would silently skip crops it used to handle.

The names of several branches now read differently from their comments. The forage-harvester comment is one example, since that check now tests `CutandCarry`. Another is the residual grazing comment, which now tests `Grazedpasture`. The comments still describe the intent, so I am leaving them. Still, I want to confirm with the schema that `CutandCarry` really is the old forage-harvester method and that `Grazedinsitu` is the break-fenced one. Getting either wrong would change which records get a cut-and-carry fate or record `HoursCropGrazed`. Whatever `GetEnum` does to turn V6 values into these enums also needs a look, to make sure the incoming values land on the new members.

Tests should cover four things. First, a fertiliser with Mg above zero and no type converts to `Other`, and one with a type but zero Mg converts to `None`. Second, a grazed-pasture crop month on a non-cut-and-carry block, with an integrated animal source, fills in the enterprise grazing shares. Third, a cut-and-carry defoliation with an undefined fate gets `DefoliationFateEnum.CutandCarry` and no grazing shares. Fourth, leftovers placed on the wintering pad or barn still throw when the enterprise has no `WinteringPadRuleType`.